In the process-running helper, the local names `reading` and `toReturn` don't say what they hold. As more process output handling may arrive, such as standard error, these generic names get ambiguous. Rename them so each clearly refers to standard output, with behaviour unchanged.

The helper starts the process and begins `process.StandardOutput.ReadToEndAsync()` in the background so a full pipe can't block the child. It waits up to `timeoutMs`, and if the process has exited it takes the task's `Result`, logs it between separator lines and assigns it to `output` before returning the exit code. The pending task is called `reading` and the resulting string `toReturn`. Neither name says it is standard output, and `toReturn` is misleading, because the method returns `process.ExitCode` and the string goes out through `output`. I'll rename them `stdOutReading` and `stdOut`.

This is purely a naming cleanup. The read ordering, the timeout handling and the log text stay as they are. I'm making similar name-only cleanups elsewhere in the project alongside this one. Only these local names change here, so no callers are affected, and existing tests need no new assertions beyond still compiling and passing.